George cannot catch the end of a tree branch. When he flies into a branch's end in mid-air, nothing lets him hold on, hang below it and pull himself up onto the branch. There is also no distinct idle for when he settles on a tree. The wanted behaviour is that a ledge touched in flight is grabbed and climbed, ending with George standing on the branch. After a tree landing he should hug the tree and still behave like a normal idle George. A hard enough hit should kill him instead. This matters because the branch ledges are part of the level.

The animator built in this rig today has three sub-machines: Grounded, InAir and Dead. In flight, Fly carries forceLandBehavior and forceScaleResetter. It leaves only through the exit transition when "land" is true and "jump" is false, and air then falls back to grounded. On the ground, land goes to Idle once "landed" is set, and Idle and Waiting share the grounded idle behaviours. Nothing reacts to a "climb" parameter. So even when the new ledge triggers on each platform set "climb" true and "jump" false, George keeps flying. The needed pieces are a climbing sub-machine the flight can branch into, and a tree-hug variant of idle.

I want a separate "Climb" sub-machine rather than more states inside InAir. Climbing is neither flying nor grounded. Its rotation and power-up handling (Rotate_ClimbingGeorge, PowerUpClimbDisable) belong on the machine, where they cover every climbing state. Inside it, Grab turns IK off, parents George to the ledge, and raises "climbed" and "climbSound" on entry. It moves to a short, non-looping ClimbUp once "climbPosReached" is true. ClimbUp runs the climb, stops the rotation and finishes the lerp, then leaves through an exit transition, and the machine hands back to grounded. Every new state goes through Alive so dying still works mid-climb. Fly clears "climbed" on entry, so each flight can grab again. For the hug, TreeHug gets the same idle and flip behaviours as Idle plus Tree_Hug_Behavior. Its transition from land needs "landed" and "tree". It has to be added before the plain "landed" transition to Idle, because both match on a tree landing. The earlier one probably wins, so the order matters.

The parameter names have to match exactly what the ledge triggers write: "climb" and "climbPosReached", with the exit resets for "angledClimb" and "higher". The handler also needs its climbLerpRate set for the climb movement. I still need to check where "tree" gets set, and which grounded state the climb machine enters when it returns to grounded.

A test should show that flying into a ledge enters Grab, then ClimbUp once the climb position is reached, and then ends in Grounded. It should show that a second flight can climb again after "climbed" is reset. It should check that a tree landing picks TreeHug over Idle, and that a ledge hit above the death trigger's 15 velocity threshold kills George rather than starting a climb.